The external geocoder type dropdown lists some services twice, because alias names in ExternalGeocoderType share their service's value. Users see confusing duplicate entries. Each geocoder type should appear once, with None still listed and selected by default.

Right now cboGeocoderType is bound straight to Enum.GetValues(typeof(ExternalGeocoderType)). That call returns one element per declared name. When an alias is declared with the same value as its service, the same value appears twice in the array. The combo box then shows two entries that are probably rendered with the same text. Switching to Enum.GetNames would not help, because it would still list the alias as its own choice. Keeping a hand-written list of the wanted members would drift whenever a service is added. So I will cast the values to ExternalGeocoderType, apply Distinct, and materialize the result with ToList. ToList is needed because DataSource wants an IList, not a lazy sequence. Distinct keeps the first occurrence, so the order GetValues produces is preserved.

This needs a System.Linq using. SelectedItem = ExternalGeocoderType.None should still match, since it compares against an enum value in the list. The comment above the binding should explain why duplicates are dropped. A test should check that the number of items equals the number of distinct values, that every service appears exactly once, and that None is present and starts out selected.